In the FPS view model, the block that copies the applicant's address onto the shop address uses two local variables, AddressId and AddressTypePropId. They share their names with the row properties they hold, which makes the restore step hard to read. Rename them to follow the code's type-prefixed local naming style.

Right now the code reads objucFPSAddress.objdbmlAddressRow.AddressId and AddressTypePropId into locals named AddressId and AddressTypePropId. It then calls GeneralColl<dbmlAddress>.CopyObject to copy the applicant row over the shop row, and writes the saved values back. The locals have the same names as the properties, so "objdbmlAddressRow.AddressId = AddressId" makes it hard to tell which side is the saved value. The PascalCase local names also don't match the prefixed style the file uses elsewhere (objucFPSAddress, objdbmlAddressRow). I'll rename them to intAddressId and intAddressTypePropId. That keeps the int-prefix convention and needs no new helper or structure.

This is a pure rename inside one block, so behaviour stays the same. The shop row keeps its own key and address type after the copy. Both the declaration and the restore assignments must change together. A test should check that after copying, the shop row's AddressId and AddressTypePropId are unchanged and the other fields match the applicant row.